After a user submits feedback successfully, the page waits one second and then pops itself. If the user leaves the page during that second, the delayed pop runs against a page that has left the navigation stack. The pop should happen only while the page is still on screen.

On a result of 1, the feedback handler clears txtFeedBack, hides the hud, shows a toast and awaits Task.Delay(1000). It then calls this.NavigationController.PopViewController(true) without any check. The await yields, so the user can tap back or otherwise leave during that second. Once the controller is out of the navigation stack, NavigationController is probably null, and the unconditional call fails with a null reference inside the async handler. The simplest fix is the null-conditional call: if the controller is no longer in a navigation stack, the pop is skipped, and otherwise nothing changes. I prefer this to cancelling the delay, which would need more plumbing for a one-second window. I'll also update the comment to say the pop is skipped if the page was already left.

One edge case still needs a look: the controller might be in a different stack by then, and the pop would act there. A test should pin down that backing out during the delay does not crash, and that staying on the page still pops it after the toast.